Retention times in the quantify XML are written with a dot, like "1.25". On machines where the decimal separator is a comma (for example German settings), GetRTsFromXML fails to read them and silently drops those compounds. Times should be read the same regardless of regional settings.

Right now GetRTsFromXML parses each PEAK's foundrt with Single.TryParse using the current culture. Under de-DE, "1.25" doesn't parse as 1.25. The existing comment even admits it can fail, and when it does, the `continue` skips the compound entirely. So users on comma-decimal systems lose compounds with no error. The file format fixes the decimal point as a dot, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float. I'm not going to try both cultures or swap commas for dots. That would just guess at a format the writer already fixes. The skip-on-failure path stays for values that really are malformed.

In the test I'll temporarily set CurrentCulture to de-DE and parse a one-compound document with foundrt "1.25". I'll assert the result comes back as 1.25f under the lowercased key "a". Then I restore the culture in a finally block so other tests aren't affected.